When only one of the start or end shape types is set in the settings, the converter leaves the other empty and stops instead of finding it. Also, a newly created start event is connected the wrong way round, pointing into it from the structure.

Today the guard in front of TryFindStartAndEndShapeType needs both _endShapeType and _startShapeType to be empty. The existing comment even admits that configuring just one leaves the other empty, and the run stops further down. The fix is to change the condition to "either is empty", so the lookup also covers a half-configured setup. I still need to check that TryFindStartAndEndShapeType only fills the missing field and never overwrites a type that came from the settings. Otherwise the user's configured value would be silently replaced.

The second bug is in the branch that adds a start event when sourceShapes is empty. It calls structureBuilding.Connect(startEventShape, ...), which makes the connection run from the structure to the start event. It has to run from startEventShape to structureBuilding instead. Tests should cover three setups: only the start type configured, only the end type configured, and neither configured. They should also check the direction of the connection created for a fresh start event.